IsValidTag accepts tags it should reject. A tag whose two IPs are both malformed gets past the IP check. The IP check also accepts a third section of 24 and a second section of 256. Either can yield a tag that does not round-trip through the IP number conversion. Such tags should return "-1".

The guard in IsValidTag is `!IsValidIP(t.ipa) && IsValidIP(t.ipb)`. The negation binds only to ipa, so the tag is rejected only when ipa is bad and ipb is good. When both are bad, the tag falls through to the later checks. The intent is that both addresses must be valid, so I negate the whole conjunction. In IsValidIP the bounds are off by one: t2 allows up to 256 and t3 up to 24. I tighten them to 255 and 23, and I rewrite the old comment, which described the sections the wrong way round. I take these ranges to be the ones IPToNumber and NumberToIP number the sections in, but I still need to check that the radices really match.

The test should cover an ipb with too few sections, two non-numeric IPs, and a third section of exactly 24, each returning "-1". It should also check that a tag with valid IPs but a mismatched later field still reaches the "-2" path, and that a fully valid tag returns "0". That guards against the new condition rejecting too much.